The sprite tests have grown into many small cases, each building its own scene to check one narrow point, and several repeat setup or ground that other tests already walk through. Material sharing, the crossfade between sprite images, the text feeder and the 3D label each get a separate scenario even though existing tests already build almost the same objects. I want the suite consolidated: fold these checks into the scenarios that already exercise the same objects, so each behaviour is still pinned down once, with less duplicated setup and fewer scene rebuilds.

Right now SpriteIsSizedAndTexturedByItsUVAtOnceAndHiddenByNull builds a scene, a 40×20 UV and one sprite. SpritesOfOneAtlasAndMaterialShareOneMaterial then builds a fresh scene with two more UVs on a shared atlas, two normal sprites and an additive one, only to compare shared materials. The first test already has a UV with an atlas and a sprite whose material texture it checks, so I can add a second 16×16 UV on the same atlas, a sprite B, and an additive sprite to that test. Then I assert that the first sprite and B share one material, that the additive sprite's material is a different object, and that it still carries the atlas texture. Using the original uv in place of the old "small" changes nothing the assertions depend on. The hide-by-null step has to stay last, because it clears the first sprite's UV.

CrossfadeShowsBothUVsThenEndsOnTheNewOne calls FadeToSpriteUV directly. The click-through test below it already starts a fade on every Click while SkippableLockout is active, and steps four frames until it ends. So I move the mid-fade checks into that loop, right after the click: two Sprite components in the hierarchy, the child showing images[i - 1], the parent's vertex alpha inside 0.1 to 0.9, and the child's alpha its complement to four places. After the Step(4) I also check that the alpha is back at 1. The size check on the new UV's vertices goes away with the old test. The images there share a size, so it would not say much, and sizing is already covered in the first test.

The feeder test and the pixel-correct text test each make a text object and a font. I drive the PixelCorrectSpriteText through a SpriteTextFeeder with the tagged string "aba\\nb". After one step the text should read "aba\nb", which shows the escape becomes a real line break before the first mesh. Two lines move the layout: with a middle-centre anchor and Font(5), the first vertex goes from (-7, -5, 0) to (-7, 1, 0). The second line starts at vertex 12, after three glyphs of four vertices each, and it should sit 11 units lower, the same line step the old SpriteText check used. The whole-unit loop still runs over every vertex, now on two lines. The SpriteText variant with Font(10) is no longer tested on its own. I accept that because the feeder sets the same Text property either way.

Local3dTextShowsItsTaggedTextAndNothingWithout can go, because the hint test reads the label's TextMesh directly, "Charging" and then "Skip", and once the puzzle's MetaState is Completed it expects an empty string. I probably still need to confirm that this really clears m_text rather than showing a stale value. The dial half of the UV scroller test, Move(1) snapping BgOffset to 0.5 and m_symbol to 2, I drop here. I still need to check whether some puzzle test covers the dial snap, and keep it here if none does.

The same pass runs through the action, audio and hint tests. There the lever click merges into the PlaySFX volume test, and the lockout counting and the meter/mode test fold into longer scenarios. This file only has to agree with that direction.

What the tests must still pin down: shared versus distinct materials per atlas and material kind, complementary alphas during a crossfade and a clean single sprite at full alpha afterwards, feeder line breaks applied before the first mesh with whole-unit vertices, and the scroller rate.